The constructors of AnalysisDetailViewModel take their AnalysisTreeNodeItem as a parameter named "component". That name comes from a different tree and misleads anyone reading or calling the analysis view model. The parameter should be named for what it is, an analysis, in line with the naming clean-up going on across the other tree view models.

AnalysisDetailViewModel has a public constructor that chains to a private one taking a parent. In both, the AnalysisTreeNodeItem argument is called "component", and the private constructor assigns it to _Analyses. Nothing about this node relates to components, so the name probably came over with code shared with the component tree. I'm renaming it to "analysis" in both signatures and in the chained call and the assignment. The same sweep fixes "requirement" in TestProceduresDetailViewModel, the capitalised locals in TestProceduresTreeViewModel, and the generic "newEnumerator" and "currentMeaning" locals in the search code.

This is a pure rename, so behaviour stays the same. Callers pass the argument by position, and I probably only need to search for any named-argument use of "component:" that would stop compiling. I'm leaving the field name _Analyses alone so the change stays small. A build is the real check here. Any existing test that builds the detail view model and reads back its node should still pass.